In the window-control verification for the transcript view, the expected text of MainTranscriptBody is written out twice as the same long expression. One copy sits in the scroll-restore check and the other in the empty-body/fallback/ordering check. The two copies are identical, but keeping them in sync by hand is fragile. If someone edits one copy and not the other, the two assertions quietly test different things. The expected transcript text should be defined once and shared by both checks, with no change to what either check asserts.

Right now the checkHome local function and the later Check call each compare the TextBlock found as "MainTranscriptBody" against a freshly built string. Each builds it by joining, with Environment.NewLine, routeOrder with "zz-unknown" and routeOrder[0] appended. Each entry gets "De:" for index 0 and "Đến" otherwise, followed by "\nphrase-" and a suffix. The suffix is the language for canonical lanes, "zz-unknown" at index routeOrder.Length, and "CURRENT-CURRENT" for the trailing duplicate. The two expressions match character for character. The only other difference is that checkHome uses a null-forgiving operator on Text.

I'll compute the string once into a local, expectedBody, right after routeOrder and languages are set up, and point both comparisons at it. routeOrder is an array materialized with ToArray before this point, so evaluating the join early gives the same result the inline expressions would give later. Nothing between the declaration and the second check reassigns routeOrder. I'd rather not make checkHome return the string or add a helper method, because a plain local in the same closure is the smallest change and reads clearly next to the comment about "en" being the only lane with body text. The Check(routeOrder.Length == 6, ...) prerequisite still runs before the second comparison, and the expected text's shape still depends on that count. Precomputing doesn't alter that, since the string is derived from routeOrder whatever its length.

No other files need touching. The assertion messages stay the same, "transcript scroll restore" and the longer ordering/fallback message, so failures still report the same way. The verification run itself is the test here. Both checks should still pass exactly as before, and a later tweak to the expected format would now update both at once.